The invitation-group warning property on the locker view model and its sibling view model is misspelled as "InvGroupWarningTest" when it should read "Text". The name misleads readers and any bindings that use it. Rename it consistently so the code and bindings name the property correctly.

Today CasierViewModel declares an [ObservableProperty] field _invGroupWarningTest, so the source generator exposes a public InvGroupWarningTest property. The warning string for old or expired groups is assigned to it through a switch on _localStore.InvGroup.Status. Another view model has the same field and the same switch-based assignment. The behaviour is fine, but the name looks like a typo for "Text" and sits next to InvGroupText, which makes it confusing.

I rename the backing field to _invGroupWarningText, so the generated property becomes InvGroupWarningText, and I update the assignment in both view models. A rename here is not just cosmetic. XAML bindings, and possibly resource or code-behind references, bind to the generated property name as a string. If I miss one, it fails quietly at runtime and the warning simply doesn't show. Other files probably still hold the old name, so I need to search the whole project for "InvGroupWarningTest". A check worth doing is that the warning label still appears for an Old group on both pages.